The surface raycast code holds the first water hit in two variables, `first` and `first2`. One is only a copy of the other, and neither name says what it holds, which makes the water-detection logic hard to follow. The code should be readable with no change in behaviour. `InWater` and `WaterHitPoint` should come out exactly as they do today.

Right now the method creates `first` as a default `RaycastHit`, copies it into `first2`, and after that only touches `first2`. It is overwritten with the first hit whose collider is on `Layers.Water.LayerIndex`, and it later supplies `WaterHitPoint`. `first` serves only as the starting value. I'll fold the two into one variable named `firstWaterHit` and initialise it directly with `new RaycastHit()`. I'll also reword the comment that explains why the default value is harmless: when no water is crossed, `waterFind` stays false, so `InWater` is false and the point is not used. The `waterFind` guard stays as it is, so only the first water hit is recorded, and only the name changes at the assignment and in the result construction.

This is a pure rename. `RaycastHit` is a struct, so dropping the copy changes nothing. Nothing outside the method sees the local. A test should check two things. A ray that crosses water before a surface should yield `InWater` true with `WaterHitPoint` set to that first water hit's point. A ray with no water should yield `InWater` false.